In the two loops in TextureTest that paint colour blocks onto a texture, the variable that holds the flattened cell position into `colors` is called `row`. It is not a row. The misleading name makes the indexing harder to follow and easy to get wrong when edited. It should be renamed to describe what it actually holds, with behaviour unchanged.

Both loops work the same way. They walk every pixel, compute `i = y / 20` and `j = x / 20`, and combine them as `i * 10 + j` to pick a colour from `colors`. The first loop's comment says 200/20 gives 10 cells per side, so the result stays below 100. That value is a flat cell index across the whole grid. Calling it `row` suggests it is only the vertical coordinate, which is really `i`. A reader could easily assume a bug, or "fix" it into one.

I'm renaming it to `cellIndex` in both places, the initial texture fill and the later repaint of `image.texture`. I'm keeping the declaration outside the loops so the change is purely a rename. The arithmetic, the 20-pixel cell size and the `SetPixel` calls stay untouched. Nothing outside these blocks refers to the local, so no other edits are needed. Any test would just confirm that the rendered colours per cell stay identical.